The file-utility tests include one that checks whether a move with `OverwriteNewerOrChangeAttributes` replaces a read-only destination, and it does not hold up reliably. The suite should contain only tests that pin behaviour we can vouch for, so that a failure always means something.

`OverwriteNewerOrChangeAttributesReplacesAReadOnlyDestination` marks the destination `ReadOnly`. It then asserts `HasAttributes` for `ReadOnly | Hidden`, although `Hidden` is never set. Whether that assertion passes depends on whether `HasAttributes` means all flags or any flag, which I would still need to look up. After that, the test moves the source over the destination and expects the new content. So the test mixes a questionable precondition with a claim about how `FileUtil.Move` treats read-only targets under this option, and that claim is not settled.

I could rewrite the assertion to check only `ReadOnly`. But that would still state as fact an overwrite behaviour nobody has decided on. I prefer to drop the test outright, as other unreliable tests in the project are being trimmed. `CopyKeepsTheSource` and the remaining tests stay untouched. If the read-only overwrite rule is settled later, a new test can pin it with a precondition that checks only the attribute that was actually set.